The controller that launches external programs after a trade is logged is harder to read than it should be. A local alias hides the real argument type behind the name `Args`, and variables carry cryptic abbreviations such as `ssPwd` and `evnt`. Maintainers have to look up what each one means before they can follow the process-start and command-line code. I want the type named directly and the variables given descriptive names, with no change to how processes are started or how command lines are built.

Two blocks in the controller start a process for a configured item. Each opens a `SecureString` named `ssPwd` alongside the `Process`. When a user name is set and `item.Password` is not null, it appends each character of `item.Password` and assigns the result to `StartInfo.Password`. `CreateCommandLine` takes an `Args` parameter, which is an alias for `ExecuteAfterLogTradeArgs`, and a `CustomEvent` named `evnt`. It joins `args.ToArgumentString(evnt.ParamSetVersion)` with single spaces and returns an empty string when args is null. Nothing is broken. The names just cost the reader effort: `Args` is generic enough to be confused with a process's argument list, and `ssPwd` and `evnt` are abbreviations.

I will drop the alias and write `ExecuteAfterLogTradeArgs` directly. I prefer this to renaming the alias, because an alias still adds a lookup step, and the real type name is already descriptive. `evnt` probably exists to avoid the `event` keyword. `customEvent` solves that more readably than `@event`, and it matches the type. `ssPwd` becomes `securePassword` in both launch blocks so the two stay parallel.

Removing the alias only compiles if `ExecuteAfterLogTradeArgs` still resolves. That needs a `using` for `Fraktexport.DataTypes.CustomEventArgs` among the file's other imports, which is probably already there, but I need to confirm it. I also need to check that nothing else in the file still refers to `Args`. Renaming the private static method's parameters only affects callers in this file, and only if any of them pass the arguments by name. The renamed variables are local to their `using` blocks, so they are unlikely to shadow or collide with anything else.

Behaviour should not change. Existing tests should still show that the command line is space-joined and empty for null args, and that a password is set only when a user name is present.